In the collision-handling code of PlayerVehicleController, the local flag for a right-side hit is spelled with a lowercase "f" ("hitfromRight"). Its twin is "hitFromLeft". The names should match so the side checks read consistently. This is part of a wider spelling and naming cleanup across the project, with no change to gameplay.

The contact handler in PlayerVehicleController computes two booleans from the contact point's world-space x against half of vehicleWidth. hitFromLeft is true at or below the negative half-width, and the right-side flag is true at or above the positive half-width. Each flag then gates its own scratch-fire and audio branch. The right flag is spelled hitfromRight, so it does not match hitFromLeft. That small mismatch makes the paired checks harder to scan and search. I am renaming it to hitFromRight at its declaration and at its one use in the if, and leaving everything else alone.

The flag is a local, so nothing outside this method can depend on it, and behaviour stays identical. The existing comment notes that the check assumes the vehicle is centred on x = 0. That is a separate behavioural question that deserves its own look, not something to fold into a rename. The same cleanup renames IsSpawanable to IsSpawnable and SumlaCoins to SoomlaCoins. Those are non-local, so every caller and test referencing the old names has to move together. Here, a clean compile is the real check, and existing collision tests should pass unchanged.